The item panel throws a null reference whenever `e_ItemRemainingTime` isn't assigned. This is probably a prefab or layout that has a total slot but no boost-remaining-time element. Such panels should still show their total and handle the boost state without erroring, not break the UI refresh.

Right now the code dereferences `e_ItemRemainingTime` in two places. In the total branch, after activating `eTotal` and initializing it with `_init_total`, it deactivates the remaining-time object because the two share a slot. In the boost path, it reads `timeString` from `GameStateManager.mUserData.mValue` (for example `guild_point_up_time`). If `expUp` is true, it activates `e_ItemRemainingTime` and calls `SetRemainingTime(0, timeString)`. Otherwise it deactivates it. When the reference is unset, every one of these calls throws and the rest of the setup is skipped.

I'll guard each use with a null check rather than requiring every prefab to wire the field. Some layouts probably never needed it. With the field missing, nothing should touch the remaining-time element whether `expUp` is true or false, and `eTotal` handling stays unchanged. A test should build the panel with `e_ItemRemainingTime` unassigned, in both the total and boost configurations, and confirm no exception is thrown. It should also confirm that when the field is assigned, the existing show and hide behaviour still holds.